When a font download fails from a network or HTTP error, the list row still switches to Ready, and a partial or empty file may be left on disk. A failed download should log the error, leave no stray file, and return the row to not-downloaded so the user can retry.

Right now `req.completed` fires on success and on failure alike, and it always calls `CompleteTask(tsk)`. When the row's `OnDownloadFinished` gets the asset that row is showing, it sets `Ready`. So a failed request looks like a finished font. Worse, the download handler has probably already created `fullname`, so a later existence check would also treat the font as present. Inside the completion callback I check `request.isHttpError || request.isNetworkError`. On failure I log `request.error`, dispose the download handler so it releases the file, and then delete `fullname` if it exists. The delete goes in a try/catch so an IO problem is logged and does not skip `CompleteTask`.

I keep `CompleteTask` unconditional. Otherwise the task would stay in `downloadingTsk` and the row would sit in Downloading forever. On the UI side, `OnDownloadFinished` now calls `ReTestState()` in place of hard-coding Ready. The on-disk state then decides between Ready and Notdownload, and the `Update` comment changes to match. A test should pin down that an HTTP error leaves no file and returns the row to Notdownload, and that a success still ends in Ready.